Leave-of-absence records read back from the document store lose their last-updated time. The mapping from stored documents never carries the stored value into the returned object. Loaded records should report the real update time, so sync and change tracking behave correctly.

The mapping lambda that builds a leave-of-absence object from a stored document copies Id and Owner, converting each with Convert.ToInt32, and copies Timestamp. For UpdatedUtcTime it assigns a.UpdatedUtcTime to itself, which is a no-op. The field therefore keeps whatever the deserialized object already held, probably its default, and not the value on the container c. This is a typo. The line next to it reads from c, and the fix follows that pattern by reading c.UpdatedUtcTime. I don't see a reason for a bigger rework. While I'm here, the Shared.Extensions using looks unused, so I'm dropping it.

A test should store a record with a known UpdatedUtcTime, load it back through this path, and assert that the time matches, along with Id, UserId and Timestamp. If c.UpdatedUtcTime can be null or default for older documents, the mapped value will be the same, so that case needs a check too. The companion file only drops an unused Server.Enums using.